In the lamp control, the method that runs from the constructor and from the Direction setter is called UpdateText, but it sets needle directions, not text. The misleading name makes the code harder to follow and maintain. Give it a name that says what it does, without changing behaviour.

Right now the method that decides which way the two needles point is named UpdateText. Its own comment says the needles always point opposite ways: Right gives Left/Right and anything else gives Right/Left. It is called in two places. The constructor calls it so that both lamps don't keep the NeedleLeft default from their own constructors. The Direction setter calls it after storing the value and raising OnPropertyChanged. Nothing about text is involved, so a reader has to open the method to learn what it really does. The same kind of naming cleanup is happening nearby, for example things becoming byteBits and the swapped width/height locals in the key switch.

I'll rename it to UpdateNeedleDirections and update both call sites. I'm only renaming because the logic already works. The method is private, so no outside callers should be affected, though a quick search for other references is worthwhile. Existing behaviour tests should still pass. Useful ones check the default needles after construction and the needles after setting Direction to Right and back.